The field definition code and its XML reading and writing are hard to follow. The element and attribute names it uses come from shared helper constants with meaningless short names, so you cannot tell which XML tag maps to which property. Needless casts to object clutter comparisons and conversions. One list method is named as if it looks up an index, but it actually removes the field. I want the code renamed and cleaned up so its intent is readable. The XML format written and read must stay exactly the same, and behaviour must not change.

The field definition class writes itself out in CreateXmlElement and reads itself back in LoadFromXml. Every tag and attribute comes from a SqlHelpers static string with a short name whose meaning is unclear, such as alr, aln, als, amb, amd, amf or amn. The only way to learn that amb is the "DataType" element, or that amd is its "format" attribute with values amf, ame and amg, is to open the helpers file. The read and write paths have to agree on these names, and the opaque names make a mismatch easy to miss. FieldDefinitionList.ItemElementName returns aly for the same reason.

I'll rename these helper fields after what each one is. Examples are FieldNameElement and FieldNameItemElement, DataTypeElement with DataTypeFormatAttribute and DataTypeFormatName, Index and Code, then SizeElement, PrecisionElement, ScaleElement, PrimaryKeyElement, NullableElement, IdentityElement, FieldCommentElement, CaptionElement and FieldElement. The neighbours in that block (Parameter, Direction, the carriage-return constant, some error texts) get the same treatment while I'm there. Only the identifiers change. The string values stay the same, so documents already saved still load. One catch is that DefaultValue is stored under "AltName". I'll name the constant AltNameElement after the tag it writes, not after the property, because renaming the tag would break existing XML. Every other file that uses the old names has to move to the new ones too, such as the reader column field's database-not-open message. A build will catch any I miss.

There are also many casts to object that add nothing. I mean the DBNull checks on data rows, the `is`/`as` tests against CasedTextNode, and the (FieldDefinition)(object) casts on collection items. I'll remove them. The row indexer already returns object, so comparing against DBNull.Value is still a reference comparison. The one I have to check is SetName, which compares `this._name` with the incoming ClauseList2. With both sides cast to object the comparison is certainly by reference. If ClauseList2 or a base type defines operator ==, dropping the casts would quietly turn this into a value comparison and could skip CopyFrom. I'll look for such an overload before changing that line, and keep the reference form if one exists. I'll also inline a couple of locals that are used only once: the HasActiveMode result passed to AppendNamedTerm, and the connection in FindFieldIndex.

In the list, FindItemIndex calls RemoveItem, so the name hides that it changes the list. I'll rename it RemoveField and call the parameters item instead of obj. Because it is internal, I need to find every caller in the project and update it. Any caller that used it expecting a plain lookup deserves a closer look, since such code is already removing fields.

I considered leaving the helper names alone and adding comments at each use. That would still leave readers guessing in the other files that share these constants, so renaming at the source is the better fix.

For tests, the key check is that a FieldDefinition with every optional property set survives a trip through CreateXmlElement and LoadFromXml. The test should also confirm the produced XML has the same element and attribute names as before, comparing against a saved sample. Loading the DataType element with each of the three format values should give the same DbType as today. SetName called with its own current instance should leave the name intact. RemoveField should remove the item and return what RemoveItem returns.